A player whose device uses a non-Gregorian calendar, such as Thai with Buddhist-era years, should get their pet's dates back unchanged after saving online. Nothing currently checks that a pet saved under such a culture keeps its start and save dates when read back from the server. A date written in the local calendar could come back off by centuries and break age and elapsed-time logic. I want an online test that saves under that culture and confirms both dates survive the round trip.

The online tests run against an in-process server whose state I can seed under a lock. I can add an account, open a session and map it to a game account, then drive the real `DofusPetsApi` client and `SaveManager` and poll with `WaitFor`. Existing tests cover error codes and callback threads, but none covers culture. The Thai culture is a good probe because its default calendar shifts the year by 543. A date formatted or parsed with the current culture instead of the invariant one would land far off, while a culture that only changes separators might round-trip by luck.

The test creates a pet through `DrarovioCreate`, loads it into a `PetData` with `FromNetwork`, and sets `Happiness` to 64.5 so I can tell when the save has reached the server. I switch `CultureInfo.CurrentCulture` to th-TH only around `SaveManager.Instance.SavePet()` and restore it in a finally block so other tests are not affected. That assumes the save serializes its payload synchronously on this thread. If it formats later on a worker, the culture switch would not apply, so I need to check that. 64.5 is exactly representable as a float, so comparing the "joy" meter for equality is sound. Waiting on it avoids racing the later read.

Finally I read the pet back with `DrarovioGet` and compare `StartDate` and `SaveDate` as a tuple, so a failure shows both dates at once. This also pins precision: if the save path drops sub-second ticks, equality fails. I should confirm whether the production code already writes dates culture-invariantly or still needs that fix.